Product names on Zebra labels are split badly across the two name lines. The last word that still fits on the first line gets dropped, and the second line loses its final character. Long names should be split at a word boundary so that nothing is lost: the first line is filled up to the word that would overflow it, and the second line carries the rest, up to 25 characters.

The loop adds words from array to _Nazwa1 until adding the next word would reach 25 characters. At that point it cuts the text back to InStrRev(_Nazwa1, " ") - 1. That removes the last word already accepted, even though _Nazwa1 without the new word is already the right first line. If _Nazwa1 holds no space yet, InStrRev gives 0 and Mid gets a length of -1, which probably throws. The second line is then cut from _Nazwa_Opis, which is probably the full text being split, starting at _Nazwa1.Length + 1. Its length is _Nazwa_Opis.Length - (_Nazwa1.Length + 1), which is one character short of the remainder. So a name like "Mleko Laciate UHT 3,2% 1 litr karton" loses the "1" from the first line and the final "n" from the second.

The fix is to keep _Nazwa1 exactly as accumulated, and to take Length - _Nazwa1.Length for the second line, still capped at 25 by JK_MIN and trimmed. Stripping the trailing space differently would not help, because the root error is dropping a word that fits. A test should print that name and expect "Mleko Laciate UHT 3,2% 1" on the first line and "litr karton" on the second.